On the time-polynomial segment wizard page, a duration of 10000 ms or more is displayed in exponent form, such as "1E+04". The page then reports the duration as invalid and does not store it on the segment. Users need long durations to validate and save correctly.

The PageValid getter and the Run logic both read nu_Duration.Text and pass it through a plain int.TryParse. The box shows four significant digits, so once the value reaches 10000 the text becomes exponent notation like "1E+04" or "1.235E+04". A plain integer parse rejects that. As a result, validation paints the box red and Run quietly skips setting s.Duration. I'll parse with NumberStyles.Float and CurrentCulture, so exponent text is accepted and the check still catches empty input and tmp <= 0.

Parsing alone isn't enough. The text is rounded to four digits, so 12345 would come back as 12350. In Run, I'll keep the parse only as the validity gate and take the stored value from (int)nu_Duration.Value. Using Value everywhere would skip the text-based check that is already there, so I'm not doing that. The test sets Value to 12345, then asserts PageValid and Run succeed and that poly.Duration is exactly 12345. That pins down both the exponent parsing and the loss of precision.